The vehicle tuning script is hard to read and maintain because several variables have meaningless names: the cooldown counter, the random generator field, the wheel counts and the shared wheel roll, the sixteen per-part "last option" values, and the driver of the tuned car. Anyone changing the tuning order has to keep matching cryptic names against the mod type beside each one. I want these variables to have names that say what they hold, so the tuning logic reads on its own. The script's behaviour must stay exactly the same.

Right now the script counts ticks in a field called cd_c2. On every tick where the counter is below 80 it increments and returns. Once it reaches 80 it stays there until a candidate car turns up, and then it goes back to 0. The tuning block reads two wheel counts into zi and zj and rolls one number, rn, between 0 and zi, which is used for both the front and the back wheels. It then reads sixteen "count minus one" values into i0 through i16, skipping i14. These are declared in an order that does not follow their numbering: i4 is exhaust and comes after roof, and i15 is suspension. Near the end, ped_cffg holds the driver from GetPedOnSeat, gets new driving orders, and is marked as no longer needed. Nothing in the logic is broken. The problem is that the names say nothing about what they hold, and the comments do all the explaining.

The fix is a rename and nothing more. The counter becomes cooldown and the unused Random field becomes random. zi and zj become last_front_wheel and last_back_wheel. The shared roll becomes wheel, and the driver becomes driver. For the sixteen part values I use last_ followed by the part name, such as last_spoiler, last_front_bumper and last_armor. The existing comment already says each value is the highest index for its part, and that a count of zero gives -1, so "last" is accurate. Tying each name to the VehicleMod member it is read for also removes the numbering puzzle completely.

I considered going further. I could collapse the sixteen reads and sixteen SetMod calls into a loop over an array of VehicleMod values, since the code clearly repeats one pattern. I am not doing that here. A loop changes the order in which the game calls happen. It also makes the file look structurally different in a change that is meant to be reviewable at a glance. Keeping every call in place means a reviewer only has to check that each name is used where the old one was.

The main risk is collisions and missed references. The file runs to well over a thousand lines, and I still need to search it for any other use of cd_c2, random_i and ped_cffg, since a missed one would fail to compile. I also need to check that no existing local or field is already called driver, wheel, cooldown or random in the same scope. A clash with a field could silently shadow it rather than produce an error. Naming a field random of type Random is legal C#, but I should confirm nothing else in the class uses that identifier. Per its comment, the field is never read, so the rename alone should not affect anything.

Each rename must map to the exact variable it replaces. last_exhaust has to take i4's value and last_suspension has to take i15's, even though they sit out of numeric order. I need to keep that mapping so that no part gets another part's index. The roll must still use last_front_wheel as its upper bound, as rn used zi, so the wheel behaviour does not shift.

For verification, the first check is that the script compiles. After that, behaviour should be identical in game. Tuning should wait 80 ticks after each tuned car, and the counter should reset only when a car is actually tuned. The front and back wheels should match, and every body and performance part should get its highest option. The driver, when there is one, should get the same wander and cruise-speed orders as before.